When the validation inside RemoteNotFileRule throws, the exception escapes the rule as an AggregateException. A failing validation should be reported as a normal failed result with GenericFailure, the same as a timeout, so callers get a result and not a crash.

Right now the rule starts ValidateAsync on the thread pool and calls Task.WaitAll with a 5000 ms timeout. If it times out, the rule returns GenericFailure. The existing comment reads as if a faulted task just counts as completed and only reading Result would throw. But Task.WaitAll itself rethrows a faulted task's exception as an AggregateException. So a fault in ValidateAsync never reaches the ternary and propagates out of the rule.

I'll wrap the WaitAll call in a try/catch for AggregateException and treat the catch as not completed. That way the existing GenericFailure branch handles faults the same way it handles timeouts. I won't touch the branch that reads validationTask.Result, because it is only reached after a successful wait. I'll also rewrite the comment to describe the real behaviour. Tests should cover three cases. A ValidateAsync that throws should give a result with false and GenericFailure. A timeout should still give GenericFailure. A normal completion should return the task's own result.